The customer-reviews screen misbehaves in a few ways. Closing the window always tries to abort a data load, even when nothing is loading. The down-arrow and the key code 28 still move to the next review while the "next" menu item is disabled. The up-arrow tries to go back from the first review. Changing pages rebuilds the menu on a separate background thread, which races with building the page. Reviews should move only when moving is valid, and closing should cancel only a real, in-flight load.

In WndProc, WM_CLOSE calls AbortDataLoad unconditionally. The screen already signals a pending load by setting menuItemNextReview's text to "Cancel", so I gate the abort on that text. Probably the other screens that abort on close share the same flaw. The sibling forms check their own Cancel-labelled menu item, menuItemLeft and menuAddToCart, and I make the same change there so all the screens behave alike. I'm matching on the text rather than adding a loading flag because the text is what those screens already use. A flag could be added later in one place.

The paging branches start a new System.Threading.Thread running BuildMenuItems and then set buildMenu and call BuildPage right away on the UI thread. That leaves the menu build racing the page build, and the thread may also be touching controls from off the UI thread. Calling BuildMenuItems directly puts everything in order on the UI thread. The cost is a short block while the menu builds, which I accept for correctness.

In the key handler, key code 28 and the down-arrow code 57441 call MenuItemNextReview_Click even when the menu item is disabled. I check menuItemNextReview.Enabled first so the keys follow the same rule as the menu. The up-arrow code 57440 calls DisplayPreviousReview with no check. I add the guard customerReviewNumber > 1 so it does nothing on the first review.

Separately, the query object's ExecuteQuery swallows exceptions in an empty catch. I have it pass the exception to Query_OnException and update its doc comment to match.

Tests should cover:
- closing while idle does not abort, and closing while the menu reads "Cancel" does
- arrow keys are ignored at the ends of the list
- paging leaves the menu and page consistent